The watch guide pages still use the old library and UI names: the CASIO_Lib namespace, the CasioLabel, CasioCompoundControl and CasioViewConstants types, and GshockAppPage. The shared library and base page now go by their new names, so these references are out of date. Each guide page should use the current names so it builds against the renamed library and stays consistent with the rest of the app. No visible behaviour should change.

This guide page imports CASIO_Lib. It builds the "hold 0.5s" balloon detail text through GshockAppPage.ReplaceLineCode. It creates the disconnect label as a CasioLabel, and later casts the entry it gets from mDetailLabels back to CasioLabel to measure its width and height. The library and page types have been renamed to DORDARIO_Lib, DordarioLabel, DordarioCompoundControl, DordarioViewConstants and GarrezoAppPage. Every stale reference therefore has to move to the new name, or the page stops compiling.

I am treating this as a pure rename. I won't add aliases or wrappers that keep the old names around, because that would leave two vocabularies in the codebase. The cast on the disconnect label matters most: mDetailLabels has to hold a DordarioLabel, or the cast fails at runtime. Since the label is created as the same type earlier in the page, the two sites must change together. The sibling guide pages need the same treatment, covering their CalcWatchTopYpos and content-height arithmetic, tap areas and labels. I should also search for any leftover Casio or Gshock identifiers across the project. A test should check that the guide pages still lay out labels and balloons at the same positions, and that the AutomationIds such as ATLabel_DetailLabel1 stay unchanged, so UI automation keeps working.